The host-driven job tests cover the death flow, but most of what a player does beyond dying has no end-to-end check. Nothing verifies pausing and resuming, the options screen and whether its settings survive a restart, or the purchase window in either the main menu or the pause menu. Track changes and the track-name banner, the speed pickup, the particle and FPS feedback, the analytics sent at quit, the hidden share handlers and the collision event hooks are also untested. I want each of these pinned down the way a player meets them, so that a regression in any of them fails a test.

Today the job tests file ends with `DeathJobTest`, built on `HostTest`. It drives the game through `Run` with text commands like "wait" and "click" and reads back the window status strings. It also leans on helpers such as `StartRound`, `Spawn` and `Find`. That pattern works well for the death flow, and I want to reuse it for the other player-facing jobs. Right now nothing stops the pause menu, options, purchase window, music rotation, speed pickup, effects, analytics, sharing or collision hooks from breaking quietly.

I'll add one job test per feature and drive everything through player input: clicks, keys, checkboxes, sliders, suspend and quit. I won't call managers directly for the flow. Direct calls into `MenuManager` belong to the rule tests being added in parallel, which check the window stack in isolation. A job test should show the whole path a player walks. I'll reach into `MusicManager`, `ScoreManager`, `PurchaseManager` or `Time.timeScale` only to read the results of that path.

Several paths need care. For pause, the button press must hide the in-game window at once; the menu appears after a short wait. Time must stop at a scale of 0 and come back to 1 on resume. Music drops to 0.33 of the user volume while paused and returns to 0.75 of it in game. Escape must pause, and suspending mid-round must leave the game paused. Escape on the main menu of a fresh host must end the game. For options, the settings have to survive `Host.Quit` and a new `Host`, so I turn music off and set the volume to 0.5 before restarting. For purchase, the store is unavailable in the harness, so the test expects "Price unknown" and a "Purchase Failed" box. Back must return to wherever the window was opened from. When opened from in game it must freeze time, and closing it must restore time.

The timed features need bounds rather than exact frames. I wait for the track name to show and check the notifier's position inside a small range while it is shown and again after it slides out. Then I poll, with a cap, until the clip changes. After that, "key N" has to change the track every time across several presses. The speed pickup should raise `RunSpeed` by more than 3 and then fall back to within 0.2 of the start speed after a few seconds. The spinner and highlighter on a pickup that has not been collected should keep animating. The effects test checks that emission rates rise with speed and that the FPS label reads 16.7ms and 60.00FPS at the harness step. It also checks that the trail's field log only appears later in the round.

For analytics, quitting after a restart should log RoundTime and SessionTime with two decimals each. For sharing, Tweet and Facebook stay hidden, so clicking Tweet reports "no button Tweet is shown". Once I force them active, their handlers should log the floored score. For `CollisionDelegate`, a subscriber should hear all six phases: trigger enter, stay and exit on a goal, and collision enter, stay and exit on a rigidbody sphere that I move away.

The harness probably needs a look to confirm it supports "check", "slide", "suspend", "quit" and "key" the way these tests use them. It must also report "ended" and expose `Log` and `Host.Ended`. The status format with `Name="..." | Role="..."` has to stay stable, because the credits checks match on it. What these tests should pin down is the observable contract: which window shows, the time scale, the music volume ratios, settings that persist, and the log lines that stand in for external services.